From the equipment dialog, a player who opens the detail of one of their own pieces has no way to lock it or put it on from there. The detail should let them toggle the lock and equip that piece straight into the open dialog. There should also be a build test proving that the lock reaches the server and the equip gets saved.

I'm adding a detail dialog controller. It reads the artifact, an optional equipment dialog controller, an optional icon and a close callback from the request. The lock button shows only when "isOther" is false. The equip button shows only when the equipment dialog was passed in. Locking calls Global.ArtifactService.RequestLock with the flipped state, flips artifact.isLock, updates the mark and redraws the icon when there is one. Equipping hands the artifact to EquipmentDialogController.EquipArtifact and closes. That method and the list's tap handler still need a look, to make sure they open the detail with these keys and that EquipArtifact picks the correct slot for a shield.

The build test should follow the real path. Open the equipment list from the quest footer. Tap the Wooden Shield (3) and check its name appears in the detail. Tap Lock, then wait until Gear() reports isLock, so the server round-trip is pinned down and not only the local flag. Equip it, check subweapon shows "Wooden Shield", and check the detail closes. Then save through the confirm, wait on Own.CurrentJob, and assert that Stored() persists artifactId 3 as the subweapon.